Across the catalog and backup-insert code, uppercased strings are routinely followed by an extra `.ToString()`. This shows up in the backup-set extension passed to `StoreNameCreate` and assigned to `ScanLibrary.ScanEngine.SFext`, and in the `@File` parameter values. `ToUpper()` already returns a string, so the trailing call is noise. It makes these long call lines harder to read and invites the copying of the idiom into new code. I want the redundant conversion gone wherever it follows `ToUpper()`, with store names, ScanEngine fields and SQL parameters receiving exactly the same values as today.

In this file there are two places, in the Exchange Server paths, where `BackupSet_Info.Next_Extension.ToUpper().ToString()` is built twice in a row. It is built once as the extension argument to `_GenerateStoreName.StoreNameCreate`, alongside `Counter.Files_Inserted + 1`, the backup type, 0 and "Exchange Server". It is built again for `ScanLibrary.ScanEngine.SFext`. Since `String.ToUpper()` returns a `string`, calling `ToString()` on that result just returns the same instance. So the extra call does nothing, and dropping it cannot change the store name, `SFext`, or anything derived from them.

Other ways to tidy this are tempting. I could compute the uppercased extension once into a local and reuse it for both uses. I could also clean up the neighbouring `Convert.ToString(...)` around `StoreNameCreate` and the `obj_BB_Prop.FileName.ToString()` calls seen in related files. I'm keeping the scope narrow and removing only the `ToUpper().ToString()` pattern. That makes the change mechanical and easy to review across many files. Pulling in locals or other conversions would mix in judgement calls, for example whether `FileName` is actually a string. Those deserve their own look. The comments about ScanEngine statics holding the last prepared row's values and about the `Files_Inserted + 1` ordinal stay accurate, since nothing about ordering or values moves.

There is one edge case to keep in mind. If `Next_Extension` were null, the old code threw from `ToUpper()` before ever reaching `ToString()`, and the new code throws at the same call. The same holds for the `@File` parameter values elsewhere. The same edit is needed in the SQL Server, MySQL, file and Hyper-V/Exchange catalog paths, and probably in further files using this idiom, which still need a search. A test should pin down that for a lowercase extension the generated store name and `ScanEngine.SFext` are unchanged, and that `@File` still receives the uppercased path.